RequestJson rejects responses whose Content-Type carries parameters or differs only in letter case. For example, "application/json; charset=utf-8" is refused with "Expected json content" even though the body is valid JSON. It should accept any response whose media type is application/json.

Right now RequestJson compares resp.ContentType to "application/json" with a plain string equality. The comment above it even states that parameters cause a rejection. Many servers append "; charset=utf-8", and media types are case-insensitive, so valid JSON responses fall into the ArgumentException branch. To fix this I want to compare only the media-type part. I'll take everything before the first ';', trim whitespace, and compare against "application/json" using OrdinalIgnoreCase. A null ContentType has to be guarded explicitly. The old equality simply returned false for null, but the Split call would throw a NullReferenceException, so the null check keeps that case in the existing error path.

The body is still decoded as UTF-8 regardless of the charset parameter. I'm leaving that alone for now. StringComparison needs System in scope, which is probably already imported for ArgumentException. Tests should cover these cases:
- the bare type, a type with a charset parameter, extra spaces, and mixed case all decode successfully;
- null, "text/html", and types such as "application/jsonp" still throw.